The AiLove lover test duplicates the ExtraLove lover test almost line for line: same pair setup, same run, same bend assertions. Both tests should go through one shared body, so the bending behaviour is checked the same way everywhere and any future fix lands in one place.

AiLoveBendsALoverTowardTheCar builds a love/lover pair with a Hearts prefab on an AiLove part. It takes the lover's rush vector and runs play for 0.5 seconds. It then asserts that the velocity has turned by more than 5 degrees and that the change points toward the love car. ExtraLoveBendsALoverTowardTheCar in the other part of the partial class does the same thing. It also checks that the speed is kept and that the hearts are shown. I am pulling the shared part into a static BendsALover helper that takes the equip action and returns the pair. The ExtraLove test keeps its own extra assertions on top of that return value.

With that helper in place, the AiLove test collapses to a one-line expression body that passes its AiLove equip lambda. It does not check speed or hearts, which matches what it asserted before. Returning the pair lets the ExtraLove test keep its speed and hearts checks. The AiLove test simply ignores the return value.